When a new round of grading user questions starts, the grading screen does not go back to the first question. Instead it carries on from wherever the previous round stopped. Each new round should open on the first question again so that every round starts out the same way.

The grading flow tracks its position in `numPreguntaCalificar`. Adding questions with OK reloads the user questions: it clears `php.llenoDatosPreguntasUsuarios` and `datos.cargoPreguntasUsuarios` and calls `CargarPreguntasUsuario`. It never resets `numPreguntaCalificar`, so that index keeps its value from the finished round. When the player reopens the grading view, it advances from the old position instead of from the beginning. The simplest fix is to set `numPreguntaCalificar` back to -1 in the same reload method, right next to the flags it already clears. I am assuming -1 is the "nothing shown yet" value, which the first advance probably turns into index 0. I still need to check that assumption. Resetting inside the open-view path instead would be wrong, because it would also reset within a single round.

The test goes at the end of the existing Trabajos grading test, after the round is finished and `btnOkCalificar` is enabled. It should call `AgregarPreguntasOK` and wait for `cargoPreguntasUsuarios`. Then it should call `AbrirPreguntaPropia` and assert that `pregunta1Calificar` shows `datosPregUsuarios[0].pregunta1`.